Several local names in the drawing extension methods hide what they hold. The list of edges kept for scanline filling is called `akt`, which is easy to confuse with the separate `aktualne` list. The solid brush in the line and circle routines is called `det`, and the B-spline curve's computed points are called `vstup_x`/`vstup_y`, as if they were inputs. A region label is misspelled, and a region comment writes the generic interface with square brackets. Please give these clear, consistent names and fix the labels, with no change to what anything draws.

The polygon fill routine first walks over the edges. It keeps each one whose `1 / (jedna.w)` is not zero, clears its `isused` flag and records `max_y` (and probably `min_y`) along the way. The kept edges go into a list named `akt`, which then becomes the `hrany1` array. The same method also declares `aktualne` for the active edges during the scanline loop, so `akt` and `aktualne` read almost alike but mean different things. The region around this block is labelled "Skraitene hrany", which looks like a misspelling of "Skratene". Calling the list `skratene` ties it to the fixed region name and sets it apart from `aktualne`.

In the line rasterizer, the brush built from `kol` is named `det`. Every pixel in all four slope branches is drawn with `g.FillRectangle(det, x, y, 1, 1)`. `GEKresliKruch` uses the same name for its eight symmetric plot calls, once before the loop and once per step inside it. `det` says nothing about the object, so I am naming it `stetec` (brush). That sits well beside `pero` (pen), which the file already uses. The new name has to be used in every `FillRectangle` call in both methods, including the plots before the loops, or the code will not compile.

In the B-spline drawing, `vstup_x` and `vstup_y` are not inputs. They are the outputs of the cubic basis blend over `vypocet2[j..j+3]` for each `k`, and each one becomes the end of a `DrawLine` segment before being copied into `tempX`/`tempY`. I am naming them `blendX` and `blendY`. I have weighed wider changes, such as pulling the basis coefficients into a helper or merging the two pixel-plot blocks. They would change structure and risk changing output. I am keeping this to a pure rename so that reviewing it means nothing more than checking the names.

Alongside this, the edge class has a region named "IComparable[Hrana] Members" above `CompareTo(Hrana other)`. I am writing it as `IComparable<Hrana>` to match C# generic syntax. It is only a region label, so nothing compiled depends on it.

There are few edge cases for a rename, but a couple need care. The new local names must not clash with a field, parameter or other local in the same scope. I still need to check that nothing else in these methods is already called `skratene`, `stetec`, `blendX` or `blendY`. `blendX`/`blendY` are declared outside the `j` loop and written inside the `k` loop, just as the old names were, so the last point carries into the next segment exactly as before. No public signature changes, so callers of these extension methods are not affected.

Since behaviour must stay the same, a test should check that the output does not change. I would render a fixed polygon fill, a few lines (one per slope branch: `0 <= k <= 1`, `k > 1`, `-1 <= k < 0`, `k < -1`), a circle through `GEKresliKruch`, and a B-spline over a fixed point set onto bitmaps. The test then compares their pixels with images rendered by the current code. A successful build plus identical bitmaps is enough to pin this down.